The XML wrapper classes log through the trace helper without giving a trace level, and the helper only accepts calls that state one. Those calls should work: plain messages, with or without a value, logged as errors, plus a debug-only form that logs verbose entries and costs nothing in release builds.

The helper has overloads of WriteMessageToLog that take a TraceSource, a ResourceManager, a resource key, probably an optional value string, and always an explicit TraceEventType. The wrapper code calls shorter forms, so I need entry points that take no level. The simplest way is thin overloads that forward to the existing ones with TraceEventType.Error. I prefer this to turning the level into an optional parameter. That would change the signatures existing callers bind to, and with a string value in the same position it risks overload ambiguity. The debug variant forwards with TraceEventType.Verbose and carries Conditional("DEBUG"). That attribute requires a void return, which it has. Release builds then drop the call and the evaluation of its arguments.

The Conditional check follows the caller's DEBUG symbol, not this assembly's, so each wrapper project's build settings matter. Some calls, such as those in Document, pass a level to WriteMessageToLogDebug. I still need to check that an overload with that signature exists. Tests should attach a listener and check three things. The no-level forms emit Error events, and the value form carries its value. The debug form emits Verbose only in DEBUG builds, with a source level that lets Verbose through, since SourceLevels.Error would filter it out.